The test scene lays out the garden panel, but it does not let a tester actually use the garden. Clicking a pot or a seed in the pot or seed templates does nothing, and the panel's close button does not close it. The garden should work end to end: open it, pick a seed, water, reap and close. The level-up and garden tests need to walk through these steps.

Right now the GardenPanel layout puts a PotItem on m_FlowerPrefab and a SeedItem on m_SeedPrefab and binds their parts. It also adds the places "2".."12" under m_FlowerRoot and "2".."4" under m_Grid. But m_Root is never set on either item. The item probably listens for clicks on its root, so a click on the pot or seed object never reaches the handler. The GardenProxy hooks into those same handlers (PotItem.Action_ClickPot and SeedItem.Action_SelectSeed). I'll set m_Root to the component's own gameObject before calling Bind, so Bind sees the root. The tests click garden.m_FlowerPrefab directly, so the root has to be the template object itself, not one of its children.

Both the new garden test and the level-up test close the garden through "CloseBtn". That button therefore needs an OnClick wired to the panel's "Close", the same way other panels in this file wire their buttons. I still need to check that GardenPanel really has a method named Close. The tests should pin down these behaviours: clicking the pot template opens m_OpRoot, picking a seed sows the pot, and CloseBtn removes the panel.